BlaKBox reading, factory reset and CSV import only work for EON+ motors. For another family, such as an Ensite motor with BlaKBox type 4, the BlaKBox diagnostic read and the factory reset fail and return null. These operations should work for every family whose service inherits this logic. Each family should use its own secondary memory, set up for the right read type (New or Old), so that the report and the reset behave as they do for EON+. The EON+ behaviour must not change. Without this, BlaKBox data cannot be viewed or reset on the other families' motors.

Right now three entry points get their secondary memory the same way. These are the factory reset that fills a New-type memory, the CSV import and the Old-type diagnostic read that feeds ReadBlaKBox. Each one calls Activator.CreateInstance on TUserMemory with a null image and a SecondaryMemoryReadType, then casts the result's SecondaryUserMemory to TSecondaryUserMemory. That only works when the user-memory type has a constructor taking a byte array and a read type. UserMemoryEonPlus does. The Ensite service is generic over UserMemoryEnsite and SecondaryUserMemoryEnsite, and its user-memory type probably has no such constructor. The reflection call then throws, the catch logs it, and the caller gets null. So the Ensite BlaKBox read and reset never reach the motor.

I don't want to force every family's user-memory type to gain a (byte[], SecondaryMemoryReadType) constructor. That would touch model types in other assemblies only to satisfy reflection here. The base already has a way to get a family's memory: CreateUserMemory. My plan is one helper that all three entry points call. If TUserMemory has the (byte[], SecondaryMemoryReadType) constructor, the helper keeps the current path exactly, so EON+ is unaffected. Otherwise it calls CreateUserMemory(null), takes that object's SecondaryUserMemory, and builds a fresh instance of the same runtime type from its EEMap and the requested read type. This way the memory map the family already chose is reused, and only the read type differs.

This depends on two things I still need to check. First, every non-EON+ secondary memory type used here must have a constructor taking its map and a SecondaryMemoryReadType. If not, Activator throws and we are back to a logged null, which fails loudly but not helpfully. Second, each family's CreateUserMemory must accept a null image and still produce a secondary memory with a non-null EEMap. Ensite is the case that matters now. I should also confirm that casting to TSecondaryUserMemory holds, since the runtime type comes from the family memory and not from the generic argument. The import path keeps its existing null check on the result. The header comment describing "builds a fresh TUserMemory by reflection" must be reworded, because it would no longer be true.

The read type still matters per call. The factory reset and the import ask for New, and the diagnostic read asks for Old. The helper has to pass that value through on both branches. If it didn't, the fallback would silently give the family's default read type, and the offsets used by ReadBlaKBox would be wrong.

For tests, the factory-reset test should become a shared check that takes a service and a window. It writes non-zero data into the secondary memory, resets through BlaKBoxMotorFactoryReset, reads back through ReadBlaKBoxMotorDiagnostic after determining the connected motor type, and asserts two things: entries the map allows to be reset are zero, and eeSerNum is kept. That check then runs for EON+ as before and for an Ensite motor through an Ensite service helper that matches how the Ensite module registers it. An Ensite diagnostic read test pins the read path. Together they guard both branches of the helper.